The IODDfinder service address is hardcoded in several places in the protocol code: the driver listing, the pattern searches, the product-variant image lookup and the IODD zip download. Anyone who needs a different endpoint has to rebuild the application. That covers a mirror, a proxy, a test server, or a future move of the API. The base address should become a user-configurable setting, with the current public API address as its default. Existing behaviour must stay unchanged out of the box, and each install must be able to point all IODDfinder requests at another server.

Right now every IODDfinder call builds its URL from a literal string. The driver list, the filtered search that takes a search pattern, vendorId and deviceID, and the three-step search by productName, vendorName and deviceIdString all start from the same literal plus "drivers?size=200". GetImageToDevice starts from "productvariants/" on the same host. The zip download adds "vendors/", the vendor id, "/iodds/", the iodd id and "/files/zip". All of them share one prefix ending in "/api/", and nothing outside the source can change it.

The settings class already holds user-scoped values such as LastSelectedInterface, so I add a user-scoped string setting called IoddFinderUrl. Its default value is exactly the old prefix, trailing slash included. Each call site then becomes the setting plus the relative path it already used. I could hoist the prefix into a private constant or a helper in this class, which would tidy the repetition. But that still leaves the address fixed at build time, and making it adjustable per user without a rebuild is the whole point. Reading Properties.Settings.Default at each call, rather than caching it in a field, also means a changed value applies to the next request.

The trailing slash matters most. The relative parts are appended with plain string concatenation and have no leading slash. A user value without a trailing "/" would run "api" straight into "drivers" and the request would fail. I keep the default ending in a slash. Normalising or documenting this is worth a thought wherever the setting gets edited. An empty or malformed value ends up in the existing try/catch blocks, just as a bad network response does today. The query-encoding caveats in the comments stay as they are, since this change only touches the base.

Beyond this file, the settings designer code needs the new property, and the Settings.settings file and the app.config user settings section probably need matching entries so the default is written and round-trips. If there is any options UI for editing settings, it probably needs a field for this. That still needs a look rather than an assumption. The API key header and the rest of request handling stay untouched.

A test should pin down two things. With default settings, each built URL must match the earlier literal byte for byte: the drivers query with size=200, the productvariants folder and the vendors/iodds/files/zip path. With the setting overridden to another base ending in a slash, all seven request paths should start with that base. A check that the shipped default ends in "/" would catch a silent concatenation break.